When a user edits a line's quantity and it rounds to the same number of cases as before, nothing is told that the assignment changed. The newly entered quantity never reaches whatever listens for assignment changes, so totals and plans stay stale. Every edit should notify them exactly once.

Today the editor handler writes the clamped case count straight into AssignedCases, then copies it into _duzenlemeKoli, stores the entered miktar in _duzenlemeMiktari, and raises AssignedQuantity. The count is at least one and at most PlannableCases when that is positive. The AssignedCases setter probably raises AtamaDegisti only when the value actually changes. So an edit like 25 to 30 units at 12 per case stays at 3 cases, and the setter does nothing. Subscribers never hear about it, even though AssignedQuantity now reflects a different miktar. Also, the editor fields are written after the assignment, so any change hook that reads them probably sees the old quantity.

I will compute the target count first and set _duzenlemeKoli and _duzenlemeMiktari before assigning. I will remember the previous AssignedCases, assign, and then copy the result back into _duzenlemeKoli in case the hook changed it. If the count did not change, I invoke AtamaDegisti myself. I prefer this to forcing the setter to always fire, because it keeps the normal setter semantics elsewhere. A test should check that an edit keeping the same case count raises AtamaDegisti once, and that an edit changing the count also raises it only once, not twice.